The local notification API is hard to read: its parameter names are long and unclear, and the notification identifiers do not say which feature sent a notification. The names should be shorter and clearer, and each identifier should match its source, such as app deprecation or a live-assistance missed call.

Right now AppDeprecatedDroid sends its deprecation notice through localNotification.SendLocalNotification. It uses named arguments: localNotificationTitle, localNotificationSubtitle, notificationBody, isUserNotification, intentData, systemNotificationTimeoutInSeconds and targetClass. It passes the DeprecatedNotification identifier. Because the arguments are named, renaming the parameters breaks this call at compile time. So I update it to title, subtitle, body, playSound, extras, delay and androidActivityType, and switch to the AppDeprecated identifier. The values stay as they are: empty title and subtitle, the model's NotificationContent, true, the intent data, a null delay and SplashScreenActivity.

Positional callers, like the missed-call sender, survive the rename. That one only needs its identifier changed from LiveAssistance to LiveAssistanceMissedCall. Other callers with named arguments still need a look. The flag passed as true is renamed from isUserNotification to playSound, so I should confirm the implementation still treats it the same way. HasPendingNotifications probably matches on the identifier, so it has to use the new one too. A test should check that the deprecation notification goes out with the AppDeprecated identifier and is found as pending.